The parameterless EditSearchTarget method fetches the selected-items collection into a variable that is used only to count it, and then names that count "selected". Tidy this so the method reads plainly, with no change in behaviour, in line with the naming cleanups elsewhere in the shared UI.

Right now EditSearchTarget() stores searchTargetListView.SelectedItems in a local called indices, even though it holds items, not indices. That variable is read only to get Count, which goes into an int named selected. When exactly one item is selected, the method calls the two-argument overload with SelectedItems[0] and SelectedIndices[0]. Otherwise it logs a warning that includes the count. The name "selected" suggests a flag or an item, not a number. I'll drop the collection local, read the count directly into selectedCount, and use that in both the comparison and the warning.

The condition stays at exactly one selected item, and the warning text and format argument stay the same, so behaviour doesn't change. The existing tests are enough: editing with one selection opens the edit path, and zero or several selections only log the warning.